Several places in the program load an ADODB recordset into a DataSet through OleDbDataAdapter.Fill. That route is probably unavailable or unreliable on the runtime the program and its new database tests now use, so those screens and the reports that depend on them can't get their data. The recordset's data should still reach the DataSet exactly as before: same table name, same column order and types, and the same rows, with every row loaded as unchanged.

Today the callers hand a recordset to OleDbDataAdapter.Fill and rely on its side effects. It creates the named table if it is missing, adds the recordset's columns in order with matching types, and copies rows from the current record to EOF. The rows come in as Unchanged, so a later Delete marks a row as deleted instead of dropping it. I want one helper in this module that gives that same result without the adapter: RiempiDataSet(ds, rs, Tabella). I'd rather write this than rebuild the load on a DataReader or a plain OLE DB query, because every caller already holds an open ADODB recordset, often positioned and filtered. Changing each caller's query is riskier than replacing only the fill step.

The column types come from a small map in TipoColonna. It covers adVarWChar, adBoolean, adDate, adDouble, adSingle, adBigInt, adInteger and adSmallInt, and sends everything else to Object. Memo or currency fields therefore land in Object columns, which still hold the values. Columns that already exist in the table are left alone, so repeated fills into the same table stay compatible. Rows start at the recordset's current position and leave it at EOF, as before. Each row gets AcceptChanges right after Add so its state is Unchanged. Null fields arrive as DBNull, which typed columns accept.

Each OleDbDataAdapter.Fill call that takes a recordset still needs to be found and switched over. A test should check that the column order and types match, that only rows from the current position onward are copied, that RowState is Unchanged, and that Delete leaves the row in the table marked as Deleted.